The 03-42 証憑保存帳 (voucher book) print, run with F9 after a sale and a purchase voucher are entered, should list the purchase: 課税仕入, debit 611 from credit 131, 22,000. It must not list the sale. Nothing checks this today, so a wrong voucher selection would go unnoticed.

The test class already has a helper, PrintedAfterASaleAndAPurchase, that takes a menu job name and an edit class name. It enters one sale and one purchase voucher, runs the print and returns the text. Existing tests use it to assert on the printed totals, for example the Kani(13) 1,700 line. The voucher book job, mnuShShohyoHozonchoOutput with ZaiShShohyoHozonchoOutputEdit, has no such test. Whether its output picks the purchase rather than the sale is unchecked. That job probably still needs a look, or a fix, so that it filters on purchases.

I reuse the helper rather than writing a new fixture, because the two vouchers are already the ones I need. The test should pin three things: KariKamokuCode 611, Kingaku 22,000, and the absence of KashiKamokuCode 511, which would mean the sale leaked in. The regexes anchor at line end with an optional \r so they pass with either line ending.